A cooldown today can only be built from an explicit duration and remaining time, and the mutable holder can only set its remaining time, clamped to the duration. Nothing can create a cooldown that starts ready, count one down by elapsed time, or run an action only when the cooldown is ready and then restart it. Gameplay code has to redo that logic by hand. I want these operations on cooldowns, and a way to trigger straight from the holder. The file must also still build now that a Telnobex.Unit namespace exists.

CooldownCore is a sealed class with two internal doubles for duration and remaining time, exposed through the Duration and Remaining getters. It has structural comparison, hashing and equality over both fields. The hash mixes Remaining before Duration, as its comment says. The object-based comparer Equals uses ==, while Equals(CooldownCore) uses double.Equals, so the two treat NaN differently. The holder class lower in the file keeps a cooldown and offers one mutator. That mutator rebuilds the cooldown with the same duration and the new remaining value, clamped to between 0 and the duration through Common.clamp. That is the whole API. Nothing counts down, starts a cooldown ready, or gates an action on readiness.

I'll add a module next to the type, marked as an F# module, with three functions. create gives a cooldown with remaining 0, so it is ready at once. update subtracts dt from the remaining time and floors at 0 with Math.Max, keeping the duration. trigger takes a producer and a cooldown. When the remaining time is at or below 0, it invokes the producer, wraps the result in Some, and returns a cooldown whose remaining time equals its duration. Otherwise it returns the same cooldown and None, and the producer is never called. I'm keeping these pure and returning a tuple instead of mutating, because the rest of the type is immutable and the holder is the only mutable thing. The holder then gets a Trigger method that calls the pure trigger, stores the new cooldown and returns the option. Writing trigger a second time inside the holder would be a duplicate copy of the logic, so Trigger just delegates to it.

The backing fields get renamed to ayy and ayz, and every use inside the class moves with them: the getters, the constructor, CompareTo, GetHashCode, both Equals methods and the holder's setter. The names are unclear, but other code in the assembly probably reaches these internal fields under those names, so I'm matching it. Hash order, comparison order and the NaN difference between the two Equals stay as they are. Separately, a Telnobex.Unit namespace now exists. Inside namespace Telnobex.Behavior, the bare Unit in ToString's PrintfFormat would probably bind to that namespace ahead of the imported F# type. So I'm writing Microsoft.FSharp.Core.Unit there and in the new signatures.

Some edge cases need care. Remaining exactly 0 counts as ready, because the test is <= 0.0. A NaN remaining time never counts as ready, because the comparison is false. A zero duration restarts at 0, so the cooldown is ready again on the next trigger. update floors at 0 but has no upper clamp, unlike the holder's setter. Callers are expected to pass a non-negative dt, and I'd like to keep that assumption visible. The producer gets null as its unit argument, which is how F# passes unit.

The other callers should still be checked. Anything that built CooldownCore and handled readiness by hand could move to these functions, but I'll leave that as a follow-up rather than assume where it happens.

Tests should pin the following. create(d) has Remaining 0 and Duration d. trigger on a ready cooldown calls the producer exactly once and returns Some of its result, with Remaining equal to Duration. A second trigger right after returns None, leaves the cooldown equal to the input, and does not call the producer. update lowers Remaining by dt and stops at 0 when dt overshoots. After enough updates trigger fires again. The holder's Trigger stores the restarted cooldown. ToString still formats.